The endless-mode test in GrowthTests stops once the special result shows. It never checks the rank orders that come after. Those orders are meant to find the player by nickname in the rank list the lobby fetched. Today nothing checks that the lobby fetches the list, or that a player missing from the orders ends up back in the lobby frame and not stuck on a broken screen. I want both paths covered.

EndlessModeStartsThroughTheReadyStore goes from the lobby through the rune hold and the ready store into endless mode. It plays until the fall and checks that the finish reached the server with the score. After that it stops. The special result's rank orders look the player up by nickname in GameRankDungeonPlayerListManager, and that list is filled only after the lobby asks for it. So before going into the rune hold, the test should call lobby.OpenRankDungeon() and wait until GetCount() reports one entry, which is the harness account. That proves the list the orders read is there.

At the end, the test calls OnSpecialResultOrder() on the game scene. It then runs frames and asserts that GameFrameManager's current index is FRAME_GAME, meaning the player missing from the orders closes them. The lookup depends on nicknames that match, so other parts need to line up. The local static data now carries NickName in UserInfoData. The social test gives "Pal" an explicit nickname, because a new account starts with the default one. I am probably pinning only the missing-player branch here. A test where the lookup succeeds still needs a look.